When the reward panel opens after an event choice, its comment line always shows a random roulette comment built from the slot number and good/bad result. The comment written for that event's reward is never shown. Event rewards should show their own comment, and roulette draws should keep their current comments.

The reward panel's set-up code sets text_Comment by formatting a ROULETTE key from value.slotNum, GOOD or BAD and Random.Range(0, 3), then looking it up in UIManager.instance.jsonDataLanguage[0]. That fits a roulette draw. An event reward goes through the same panel, though, so it gets an unrelated roulette line even when the reward data carries its own comment field. The simplest fix is a preference: use value.comment when it is non-empty, and otherwise fall back to the roulette lookup. I choose this over a separate flag or a second method because roulette draws probably leave comment empty, so an empty comment already tells the two cases apart.

The edge case is an event reward whose comment is an empty string. It falls back to a roulette line, which matches what happens today. The title and the good/bad sprite logic stay as they are. A test should run an event choice, open the reward panel, and check that text_Comment matches one of the comments on that choice's rewards in EventManager's listEventData at currentEventNum.